The full-version product id lives privately in the Google Play platform class, so the new shared store code (purchase manager and item library) cannot reuse it without copying the string. Separately, returning to the app from the background triggers nothing, so cloud-save state can stay stale until restart.

Right now `OnApplicationPause` has an empty body, so resuming the app does nothing. Anything that changed in the cloud save while the game was backgrounded, probably progress from another device or a purchase completed outside the app, is not picked up until some later point. I only want to act on resume, when `pause` is false. Pausing itself needs no work here. So on resume I'll call a cloud-save resync check. I still need to confirm that this check tolerates being called often and before sign-in has finished, because resumes can come quickly one after another.

The new `IAPManager` and `PurchasableItemLibrary` both need the full-game product id. `FULLVERSION_PRODUCTID` is `static private` in `GooglePlayPlatform`. Copying the literal into the new code would let the two drift apart, so I'll widen it to `internal` and have `IAPManager` take its value from it. `TESTING_ID` stays private. A test should check two things: that the library's full-game entry and the platform use the same id, and that a resync runs on resume but not on pause.